After restarting from the game-over screen and creating a new agency, the game's progress no longer saves. Budget, time and other changes made after the restart are lost on reload. Progress made after a restart should persist across reloads like any other session.

ResetProgress currently replaces every UnityEvent, onDataUpdate among them. Its own comment says that this drops the SaveManager.Save listener added in Awake. Awake does not run again after the reset, so nothing ever re-subscribes Save, and setter changes after a restart are silently never written. The fix is to keep onDataUpdate and still recreate the other events. Those other events probably carry only subscribers from the reloaded scene, which re-register themselves. Re-adding the Save listener by hand inside ResetProgress is the other option, but it would duplicate what Awake already wires up and could drift from it.

The restart test has to pin this down. It currently checks that the agency name shows, not that progress survives a reload. It should instead sell a costume, wait, record Budget and CurrentTime, reload, and assert that the name, budget and time all survive. I also want it to assert on the "show" output that createButton is present and disabled before a name is entered.